When only the driver list on this vehicle form is changed, by adding, editing or deleting a driver, closing the form does not ask whether to save. The edits are silently lost. Only changes to the vehicle fields trigger the prompt. The same gap appears after pressing New. Also, choosing Yes at the close prompt closes the form even when the save fails, which again discards the user's work. Driver changes should count as unsaved changes, in the same way vehicle field edits do. A failed save from the close prompt should leave the form open.

The form tracks unsaved work with `isChanged`. Today only `Frm_ColumnChanged` sets it, and that handler is attached to the `ColumnChanged` event of `MySet.Tables[0]`, the vehicle record. The driver rows live in `MySet.Tables[1]`, and nothing listens to that table. `Frm_FormClosing` calls `EndCurrentEdit` and then checks `isChanged`, so a session that touched only drivers never reaches the save prompt. In the Yes branch it calls `Btn_Save_Click` and then simply falls through. Whether the save worked or not, the form closes.

I'll add a row-level handler for the driver table and attach it to both `RowChanged` and `RowDeleted`, since a delete does not come through as an ordinary row change. The handler sets `isChanged` and disables `Btn_SaveAs` and `Btn_New`. That is probably what the vehicle handler does too, and it needs a quick check so the two stay in step. I considered watching `ColumnChanged` on `Tables[1]` instead. It would miss both new and deleted rows, so row events are the better fit.

I'll subscribe where the form already attaches the vehicle handler, after the constructor has filled the data, so loading records does not count as an edit. `Btn_New_Click` calls `InsertRow`, and after that I attach all three handlers again. I still need to look at what `InsertRow` does to the tables. If it replaces or refills them, the old subscriptions are gone or the refill would fire them. If it keeps the same tables, a second subscription only sets the same flag twice, which does no harm. The method that ends just before `Frm_FormClosing` already attaches `ColumnChanged`, so I should confirm whether that path doubles up here.

For closing, I rely on `Btn_Save_Click` clearing `isChanged` only when the save succeeds. After calling it in the Yes branch, if `isChanged` is still true I set `e.Cancel` so the form stays open. There is one risk. `RowChanged` also fires on commit, so if the save calls `AcceptChanges` on the driver table after clearing the flag, the flag comes back on and the form could never close. I need to check that order in the save path. Tests should cover four cases: closing after changing only a driver prompts; deleting a driver prompts; Yes with a failing save keeps the form open; and after New, editing drivers still marks the form as changed.